The skill ID 571301 and the "ralvevel_louve_restant" data key are repeated as raw literals across several files. The drops description also hardcodes 25 as the required level. All of these should come from one source so they stay in agreement when changed.

In this file the translation registration writes "skill_571301" and "skill_571301_description" by hand. The "gouttes_desc" format arguments pass a bare 25 as the second value. Elsewhere the skill definition builds "$skill_571301_description". The duplicate-skill check and the skill-type Postfix compare (int)type against 571301. The saved-remainder logic reads and writes "ralvevel_louve_restant" in several places, and the essence recipe name is also a literal. If any one of these copies drifts, the skill name won't resolve or the displayed level won't match the real gate.

I'll use CompetenceLoup.Jeton for the translation keys and Metamorphose.Niveau for the level argument. The skill checks will compare against Type directly, not cast to int. The other literals will point to Louve.CleRestant and Louve.NomRecetteEssence. I'll also rename a few vague locals while I'm in those files. A test should confirm three things: the description key equals the registered key prefixed with "$", and the rendered gouttes_desc shows Metamorphose.Niveau. It should also show that saved data still round-trips under the existing key, probably by making sure CleRestant keeps the old string value.